The dive/surface action for the user-controlled character no longer compiles. In four places it stores the results of the motor's ModoBucearValido and ModoNadarValido in local variables declared as TPuntoPenaltyBuceo, but those checks return a sector (TSector). Both places that use the checks are affected: the per-tick test that decides whether diving or surfacing is allowed, and the switch into diving or swimming. The wanted outcome is that the class builds again and behaves as before. A non-null result still means "allowed" and a null result means "not allowed here".

Right now CAUBucear takes the motor's answer from ModoBucearValido(tVector, m_iEscenarioABucear) and ModoNadarValido(ref tVector, m_iEscenarioANadar) and stores it in locals declared as TPuntoPenaltyBuceo. It then only checks those locals against null. In the first place that is enough to set bit 128 or bit 64 in pInfoAliado.FlagsPuedo. In the second, a non-null answer switches state, and for diving the current scenario is remembered as the one to swim back to. Where I see the locals used here, nothing reads a field or calls a method that only a penalty point would have, so the declared type is just a mismatch with what the motor returns.

The motor functions return TSector, so the declarations have to follow. I considered casting or adding a conversion so the TPuntoPenaltyBuceo type could stay. That would keep a type name that does not describe the value, and a cast between unrelated types would fail anyway. I could also use var, but an explicit TSector matches the style of the rest of the class. I am keeping the local names tPuntoPenaltyBuceo and tPuntoPenaltyBuceo2, even though they now mislead, so the change stays only a type change. A rename can come later. This looks like part of a wider cleanup of type names across the action classes. CAULlevarMuerto, CAUUsarGarfio and CAUInterrogar get the same kind of fix, so I will check the rest of the project for other callers of these two motor functions that still expect the old type.

Edge cases. The null check is the only thing that changes behaviour, so a null sector still means the move is not valid and the state is left as it is. ModoNadarValido takes its position by ref. The code already passes a fresh TVector3 copy of GetPos() so the character's position is not moved. That stays. The diving path assigns GetPos() to tVector and then writes tVector.z. Whether that changes the character's own position depends on whether TVector3 is a value or reference type. That still needs a look, but this change does not touch it.

A test should pin down four things. FlagsPuedo gets 128 when ModoBucearValido returns a sector and stays unset when it returns null, and the same holds for bit 64 with ModoNadarValido. The dive transition records the current scenario. The character's position is unchanged after the swim check.